The 3D view code and a few helper classes carry a lot of compiler noise: locals that are declared and never used, arrays built only to be thrown away by an out call, casts that convert a value to the type it already has, and a bare camera index of 4 whose meaning is not clear. The warnings hide real problems and the clutter makes the matrix and mesh code harder to follow. I want the noise gone and the default camera index given a readable name, with rendering, camera placement, editor behaviour and event hookup all exactly as they are now.

The mesh setup and render methods have gathered leftovers. SetupMeshes creates a Material in curMaterial that is never used. It also allocates three GlyphMetricsFloat arrays sized to the label lengths and then passes them as out arguments to Mesh.TextFromFont, which replaces them, so the allocations do nothing. Several render methods declare worldMat, scaleMat, viewMat, posMat, invertFlipZ or orientedTextWorld and never read them. RenderObreriaBaseStation declares lineMat2 without using it. The ruler wall code sets yRot90Mat and xRot90Mat to Matrix.Identity twice in a row.

The casts are the other half. Writing (float) 0.3, (float)0.1 or (float) 1.0 is a long way to write a float literal, so I want 0.3f, 0.1f and 1.0f. For the obreriaBaseStationSize arguments, and for v4_crossMag passed to Math.Atan2, I am dropping the casts on the assumption that those values are already float. I still need to confirm the declared type of obreriaBaseStationSize. Math.Atan2 takes doubles, so the cast on v4_crossMag only turned a float into a float before widening. The (float) on the Atan2 result has to stay.

The one change that reads as more than tidying is the view setup, where cameraEyePosition[4] and cameraLookAtPoint[4] use a bare number. I want both to index through a named value, defaultCameraIndex, so it is clear this is the default camera. That name has to resolve to 4. If it is declared anywhere with a different value, the start-up view changes without any error, so I check that before anything else. I am not redesigning how the camera is picked. Only the literal gets a name.

OrientText builds worldMat and then returns it. Returning scaleMat * rotateX * rotateZ directly gives the same product in the same order. That order matters, because with row vectors the scale applies first, then the turn about X, then the turn about Z. I leave rotateX and rotateZ as separate identity-initialised matrices so the comments about each step still match the code. In the other files the same idea applies. The editor assigns (float) value straight to ctrl.X without the fVal temporary, and the dialog still reads X when it closes. The connection point code passes m_ConnectionPoint directly as the out argument to FindConnectionPoint, dropping the local and the cast back to UCOMIConnectionPoint. That only works if the field is declared as exactly that type, which I need to confirm. In the random point generator, removing the cast in front of _depthlevel * _depthlevelheight keeps the same value only if at least one operand is already float. If both are integers the product would be computed as an integer, so I check the field types.

For edge cases, (float)0.3 and 0.3f should give the same single-precision value for literals like these, but I should confirm it rather than assume. The GlyphMetricsFloat variables stay declared because the out parameters need them. Since the out call overwrites whatever they held, it makes no difference whether they start unassigned. None of the Matrix.Identity locals that are actually used lose their starting value.

Since nothing is meant to change in behaviour, a test should compare results from before and after. The matrix OrientText returns should match element by element, and the view matrix from LookAtLH should equal the one built with index 4. A rendered frame with axis labels, the base station and a cylinder should look the same. The float editor should still round-trip a value, and the status bar control should still find its connection point and receive events. The build should also no longer report the unused-variable warnings.